In ShopItemCirkon, the code that builds the rhinestone preview names its instantiated object `stoLiki`. That name does not describe what the object is, so the method is harder to read and maintain. The local should be named for the rhinestone (cirkon) item it holds. Behaviour must not change at all.

The method spawns a copy of the "RhinestonesInstanca" object. It parents the copy under `itemHolder` and sets its local position to (0, 0.4, 0). It then finds the "Rhinestone" child, swaps in the mesh from `rhinstoneMesh` that matches `dataItem.mesh`, and sets `_BaseColor` to `dataItem.baseColor`. All of this goes through a local called `stoLiki`. The name has no clear link to a rhinestone item, so I am renaming it `cirkonItem` to match the class. Nearby code is getting the same kind of cleanup, replacing vague locals like `gameObject`, `remote` and `flag2` with descriptive ones.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I will update every use of the local: the instantiate line, the parent and position lines, and both `Find("Rhinestone")` lines. I will not touch the string lookups, the offset, the mesh lookup or the color property. No new test is needed. A build that compiles and a shop screen whose rhinestone previews look the same are enough to confirm nothing changed.